When an invoice run is created by hand in the invoice run edit view and saved, it gets no creation date, unlike the runs an invoice series makes. After saving, the view keeps showing the placeholder number instead of the one the database assigned. The panel's docking order under the ribbon also needs fixing. Users should see the run's real number and date right after the first save.

In this view the constructor binds textEditNr, textEditBezeichnung and dateEditErstellungsDatum to the Rechnungslauf fields and hands xpoDataManager to DataManager. Nothing fills ErstellungsDatum for a new run, so a hand-made run is stored without the date a series gives its runs. The number is assigned by the database on save, and nothing refreshes the bindings afterwards, so textEditNr keeps its pre-save value. I hook xpoDataManager.Saving and set ErstellungsDatum to DateTime.Now only when the current object is a Rechnungslauf that IsNew(), so re-saving an existing run leaves its date alone. On Saved I call bindingContext.UpdateBindings() so the editors re-read the stored values. I could compute the number on the client, but the database already assigns it, and doing it here would duplicate that logic. I also bring the panel to front before the grid, so the panel docks first under the ribbon and the grid fills the rest.

Elsewhere, the series' runs list reloads runs whose Nr is still negative. A test should type a description into a fresh view and save. It should then assert that the stored run is dated today, that textEditNr shows the stored Nr, and that no dialogs appeared.